Every draw entry carries three public events (pre-result evaluation, hit, post-result evaluation) and the base class raises each one from its hook. This duplicates the virtual-override extension point. The wanted outcome is a single way to customise draw behaviour: the base hooks do nothing and subclasses override them.

Today RDSObject declares rdsPreResultEvaluation, rdsHit and rdsPostResultEvaluation. Its virtual OnRDSPreResultEvaluation, OnRDSHit and OnRDSPostResultEvaluation methods each check for a subscriber and raise the matching event, passing this and the args. So there are two parallel ways to react to a draw: subscribe to the event or override the method. I'm keeping the virtual methods and dropping the events. The hooks are already part of the class's public shape, and subclasses can override them without extra plumbing. I'll empty the three method bodies rather than make them abstract, because RDSObject is concrete and has a default constructor, and most entries need no hook at all. The summary comment should then say the hooks do nothing unless overridden.

Other code probably still subscribes to these events: the IRDSObject interface if it declares them, derived entries, tables, and callers. Each of those needs a look and has to move to overriding. Any subclass that overrides a hook and calls base would have relied on base raising the event; that base call now does nothing. A test should pin down that a subclass override of each hook is still invoked during a draw with the expected EventArgs or ResultEventArgs. It should also check that a plain RDSObject draws without error when no hook is overridden.